The cost lookup in PelvaNix misbehaves in two ways. First, the date it sends as a query filter is formatted with the current culture's date separator, so on machines with a non-slash separator the filter text changes and the lookup can fail to match. Second, when the query throws, an UnableToFindData error message is added, but the baton's process status is never marked as failed. Callers may treat the run as successful. Both should behave predictably.

Right now the filter list is built from lCostCodeID, lOrderID, then dtDate.ToString("yyyy/MM/dd"), then the interval, week start and distribution day. In a .NET custom format the "/" is the culture's date separator and not a literal slash. So under a culture that uses "." or "-", the filter gets something like 2024.03.07, and whatever consumes the filter probably expects the slash form. The existing comment even admits this. The simplest fix is to pass CultureInfo.InvariantCulture, which keeps the slash and leaves the pattern alone. I could escape the slash in the format string instead, but the invariant culture also pins the digits and calendar, so it is more robust. It needs a using for System.Globalization.

In the catch block, the exception is wrapped into an UnableToFindData message, and the Add call already passes CEnumerator.ReturnCode.Failed. However, moBaton.Messages.ProcessStatus is left untouched, so a caller checking the status sees no failure. I'll set ProcessStatus to (int)CEnumerator.ReturnCode.Failed after adding the message and still not rethrow. The finally block stays as it is. I should update both comments so they match. Tests should run the date formatting under a culture such as de-DE and assert the slash output. They should also force the query to throw and assert that ProcessStatus is Failed and the message carries ex.Message.